The AI trading logic is hard to follow because its local variables have meaningless names: numbered loop variables like tradableResources_Internal2, lookups called resourceByName, resourceByName2 and resourceByName3, a freshly created offer called marketOffer2, and a bare num for the quantity being bought. Anyone reading or debugging how AI nations pick resources to sell or buy, or which offers they accept, has to trace every line to work out what each value means. Please give these locals clear, descriptive names. Trading behaviour must stay exactly the same.

The class builds three collections from the nation's tradable resources. It averages their amounts into AvgAmount. Resources with positive ProductionPerRound and a positive Amount go into ToSell. Resources below the average go into ToBuy, and the shortfall is recorded in ToBuyAmount. Later it posts offers, filters other nations' market offers against those lists, and buys from randomly chosen matching offers. The logic itself is fine. The problem is that the locals carry names that describe how a value was obtained rather than what it is. The three foreach loops use tradableResources_Internal and its numbered variants, and the offer-matching code calls two different resources resourceByName and resourceByName2.

That second pair is where the naming does real damage. One resource is the thing the other nation is selling, taken from item.Offering. The other is what they want in return, taken from item.WannaHave. The condition checks that the first is in ToBuy with a positive ToBuyAmount, and that the second is in ToSell. With numbered names it is easy to read that check backwards. I will call them offered and paidWith, so the condition reads as "we need what is offered and we have a surplus of what they want paid with." In the purchase loop, resourceByName3 is also the offered resource, so it gets the same name. num becomes units, because it is the clamped number of units we try to buy. In the posting code, the newly created offer becomes newOffer, which keeps it clearly apart from the existing marketOffer that was just checked for null.

I considered merging the three passes over GetTradableResources_Internal into one loop, since they iterate the same collection. I am leaving them separate. The ToBuy pass depends on AvgAmount, which is only final after the first pass and the division, so merging would change the order of computation. That is beyond a rename. Keeping three sibling loops that each use the name resource is legal because their scopes do not overlap. The same holds for offered: it appears once inside the foreach body and once inside the while body, and neither encloses the other.

Beyond scoping, I need to make sure no new name shadows or collides with a field or parameter. ToSell, ToBuy, ToBuyAmount and AvgAmount are members. The offer-posting method's parameters are seller, offering, maxUnits, costsPerUnit and wannaHave, and newOffer clashes with none of them. Every use of num, including both ToString("0.00") calls in the info message text, must switch to units. That keeps the message string identical to what it produces now. The message's wording, which prints the same quantity on both sides of the trade, deserves its own look, but it should not be tangled into a rename.

Nothing outside this class should need to change, because only method-local names are affected. The public surface, the collections and the calls into MarketController (CreateOffer, GetFilteredExcept, CanBuy, LetBuy) keep the same arguments in the same order. I still want to build the project to confirm nothing else refers to these names.

For verification, the useful tests pin down behaviour rather than names. Given a nation with known resource amounts and production, ToSell and ToBuy should hold the expected resources and ToBuyAmount the expected shortfalls. For a matching market offer, a purchase should reduce ToBuyAmount for the offered resource by the clamped unit count and remove it from both ToBuyAmount and ToBuy once it drops to zero or below. These results should be the same before and after the rename.